Two object-layer bugs need fixing. Updating an object whose payload carries a different ID than the targeted object ID creates a stray object instead of replacing the target. Copying an image-stream object with a `with` expression shares its native pixel buffer, so disposing both the original and the copy frees that buffer twice.

Today `UpdateObject.Execute` hands `UpdatedData` straight to `layer.AddObject`, so the payload's own `ID` decides which object is touched. A payload with `ID = uint.MaxValue` probably ends up as a second object next to object 7. Since `ObjectId` is the command's stated target, I'll stamp it onto the payload with `data with { ID = ObjectId }` whenever `UpdatedData` is an `EncObject`. I'll pass anything else through unchanged. The test updates object 7 with a new ellipse whose ID is `uint.MaxValue`. It then asserts that the layer still holds only ID 7 and that the ellipse's `a` is now 300.

The image bug is in the copy constructor of `EncImageStreamBase`. It copies `_buf`, so both records own the same native pointer and each `Dispose` frees it. Rather than tracking ownership, I'll have the copy read the pixels out with `Marshal.Copy` and call `SetImage` to get its own buffer. The byte size is 3 per pixel for bgr and rgb, and 4 otherwise. An original with a zero buffer gets no copy. The test sets a 2×2 bgra image, copies it with `with`, and disposes both without crashing.